Searching the layout level tree for the first level of a given type can fail with an index-out-of-range exception. This happens when a hidden level, or a level with no children, is the last child of its parent. The search should handle that case without crashing.

In GetFirstLevelByTypeRek, when the current level is hidden, or has no children, the code moves on to the next sibling. It does this by reading ParentLevel.ChildLevels[index + 1]. The guard only checks that ChildLevels.Count > 1. So when the current level is the last of two or more siblings, index + 1 equals Count and the indexer throws. The guard is about whether a next sibling exists, so it should compare against the position: Count > index + 1. That keeps nextIndex strictly inside the list. With one child the guard is still false, as before. I'll apply the same fix to both branches, the hidden one and the childless one, since both read the next sibling the same way.

A test should build a parent whose last child is hidden, and one whose last child has no children. It should confirm the search no longer throws. What then happens follows from the code past each guard, which I still need to check. Also worth pinning: a match in a middle sibling is still found.